Connecting through a SOCKS4 or SOCKS5 proxy fails intermittently when the proxy's reply arrives in more than one TCP segment. The client reads once, accepts a partial answer, and then misreads the status bytes. Both the socket-based and the secure connection types are affected. Proxy handshakes should wait for the complete reply, however it is split, so connections through proxies behave reliably.

Today the SOCKS4 and SOCKS5 connectors call socket.Receive once for each reply: 8 bytes for the SOCKS4 grant, and 2, 2, 4 and 6 bytes for the SOCKS5 method, authentication and connect replies. They ignore the returned count. A single Receive may return fewer bytes than asked for. When a proxy sends the first byte and the rest later, format[1] is still zero, so the SOCKS4 code is wrong and the connection is rejected. The stream-based Receive helper has the same mistake with stream.Read, and I'll change it to use ReadExactly. For the SecureSocket path, a ReadExactly equivalent is probably not available, so I'm adding a small static receive helper on Connector. It loops until size bytes have arrived and throws an IOException if Receive returns 0, so a closed proxy is not mistaken for a reply. Every handshake Receive call will go through it.

The test starts a local TcpListener acting as a SOCKS4 proxy. It reads the 9-byte request with an empty user id, writes one byte, sleeps, then writes the remaining seven. The test must pass for both SocketConnection and SecureConnection, and it pins down that Open is true after the split reply.